Accessor references that pass through an object carrying a unique identifier are not covered. The only existing check is that a hand-written Global reference to an unknown identifier parses without throwing. Objects nested below an identified object, such as a signal under an identified matrix, need to be written as the identifier plus a path and read back to the same object. The plain Global form must keep resolving.

The test model registers a service that never advises any unique identifiers, and no matrix has one. That means the Global path is only exercised on a dangling identifier, through a literal version 3 string. Nothing checks that the Type the writer emits is the Type the reader expects. Nothing covers nesting either, where a reference is an identifier followed by an inner accessor path. I make the test Matrix implement IBnUniqueIdentifier with a settable UniqueObjectIdentifier. I turn the identifier service into one that can raise UniqueObjectIdentifierAdvised on demand, and the Model exposes it so tests can advise the matrix.

The test sets "G-1" on the matrix, advises it, and serializes the signal. It pins the prefix: a version 5 Global accessor with that identifier, followed by a nested Accessor element. It also pins that GetItem on that string returns the very same signal. A version 3 self-closing Global string must still resolve to the matrix, so older references keep working. Garbage input must still give a null accessor rather than throw. The writer and reader in BusAccessManager probably need matching changes, and I still need to look at those.